In the bitmap-to-region scan loop, the variable that marks where a run of non-background pixels ends is called `tempJ`. It is also given an initial value that is never used. The name hides what the variable means, so the rectangle-building code is harder to follow. Rename it to something descriptive and drop the pointless initializer. Behavior must stay exactly the same.

Today the scan walks each row, and at the first pixel that differs from `backgroundColor` it records `rectStartX`. It then runs an inner loop from there until it reaches a background pixel or `i_Bitmap.Width`. The variable driving that loop is `tempJ`. It is declared as `int tempJ = j;` and then immediately reassigned to `rectStartX` by the for-initializer, so the `= j` does nothing. After the loop, `tempJ` is the exclusive end of the run. It is used both for the width `tempJ - rectStartX` and to move `j` forward. The comment also refers to it by name.

I'll rename it to `rectEndX`, which pairs with `rectStartX` and makes it plain that it is an exclusive end. I'll keep it declared outside the for statement, because its value is needed after the loop ends. I'll declare it without an initializer, since the for-initializer always assigns it first. The comment needs the new name too. Nothing else uses the variable. A test that compares the resulting region against the old one on a few bitmaps, including runs that reach the right edge, would confirm nothing changed.